When the web server remembered from an earlier run is no longer among the available servers, the configure client tool keeps that stale name as the selection. Saving then fails on the server lookup. The selection should fall back to the first available server, as it already does when nothing is stored.

Right now the loading code fills m_availableWebServerDetails from the server list and copies InstallCommon.InstallKey.SelectedWebServer into SelectedWebServer. It falls back to AvailableWebServers[0] only when the stored value is the empty string. A name that was valid once but is missing from the current list is kept as it is. The existing comment already warns that SaveData would then throw on the dictionary lookup. The real condition I care about is "the selection is not one of the offered servers", so I'll check membership in m_availableWebServers instead of comparing with "". That check also covers the empty string, so it replaces the old test completely and needs no separate case.

I'm not guarding against an empty server list. AvailableWebServers[0] was already indexed before this change, and any exception still lands in the surrounding catch. I probably should confirm that the server name used as the key in m_availableWebServerDetails is the same one that appears in m_availableWebServers, because otherwise membership can pass while the lookup still fails. A test should pin three cases: a stored name that is absent from the list falls back to the first server, a stored name that is present is kept, and an empty stored name falls back to the first server.